The launcher that opens the external zyys viewer for the current patient uses vague local names: the service call's arguments are `st`, the returned value is `strInfo`, and the downloader process is `myPross`. This makes the flow hard to follow and out of step with the sibling launcher for the bqgl program. Rename these locals so the code reads clearly and matches that launcher. Behaviour must not change.

Right now the handler hides the form and builds an object array, `st`, holding "Get_x_exam_no" plus the current patient ID and visit ID. It passes that array to `EmrSysWebservicesUse.myEmrGenralStr` and stores the result in `strInfo`. If that result is not null, it copies files into the zyys folder, changes into it, and starts ftp.exe as `myPross`. It waits for that process to exit, then starts zyys.exe with the user ID joined by "^" to the returned value. The names tell a reader nothing. `strInfo` is really the exam index number, and the sibling bqgl launcher is being moved to `args`, `strIndexNo` and `ftpProcess`. Using the same names here keeps both launchers readable side by side.

This is a pure rename, so I touch nothing else. The null check, the blocking `WaitForExit`, the "^" separator and the directory switching all stay exactly as they are. I must replace every use of each old name, including the `strInfo` reference in the zyys.exe arguments, or the build breaks. There is no new logic to test. A check that zyys.exe still receives userID^indexNo, and that nothing launches when the service returns null, would confirm the behaviour is unchanged.